The track-selection buttons read their notification payloads through different member names. This file reads `userInfo`. Others read `gr` or `info`. The payload members on `Notification` need to become one consistent name, `data`, and every handler must read it from there. The handlers affected are the move-back and move-ahead slides, the carousel index, the unlock count, the selected track and the bought-track flag. Otherwise the handlers no longer line up with the `Notification` type and the buttons stop reacting to posted messages. Slide, fade, lock and purchase behaviour must stay exactly as it is now.

Today every handler in UseThisOneTrack14 unboxes its payload from `notification.userInfo`. That includes the move-back handler, MoveAheadTrackB14, the index handler that sets `count1`, LockedA, the selection handler that sets `wORKINGKET`, and BoughtTrack. The sibling scripts use other member names: Track01 through Track03 use `gr`, and UseThisOneTrack6 uses `info`. With the payload on `Notification` now called `data`, each of these reads has to switch to `data`. Other code could keep compiling against the old name through an alias, but one member name is clearer than several that mean the same thing. Each touched handler therefore changes only its member access.

Each unbox call must stay as it is. The move handlers use UnboxSingle and expect a boxed float. A target of 0 fades out, and only when alpha is above 0. A positive target shows the button and slides it. A negative target is ignored. The index, lock, selection and bought handlers use UnboxInt32. LockedA's threshold stays at `truuth >= 13`. The selection handler still only reads the payload when `tURNFALSE && !lOCKED`. BoughtTrack still reacts only to the value 14. None of these conditions change.

I still need to check every place that posts notifications, to make sure it fills the payload under the new name. I also need to check any track scripts not yet updated, because a leftover `userInfo`, `gr` or `info` read will probably fail to compile, or read nothing. A test should post a float to the move handlers and confirm the three branches: 0, positive and negative. It should post 12 and 13 to LockedA to pin down the lock boundary. It should post 14 and some other value to BoughtTrack to confirm only 14 marks the track bought.